This is a readability cleanup in the RalnoVo code; behaviour should stay exactly as it is. The property that controls whether the "insert rows with headers" menu item is visible is misspelled as InserSelectedRowsWithHeadersVisible. Several locals have vague or misleading names: a one-letter `f` in MakeFlat, and `priorityComboBox` in handlers that deal with database and stylesheet combo boxes. The search box's Enter handling compares a raw key value of 13 and needs a comment to explain it. The code should read clearly without those explanations.

The form sets insertRowsWithHeaderMenuItem.Visible from soldaRex.InserSelectedRowsWithHeadersVisible, and the owning class defines the property with that typo. I am renaming it to InsertSelectedRowsWithHeadersVisible, which lines up with InsertSelectedRowsVisible and the other Insert* properties next to it. The property is internal, so the rename stays inside this assembly. I still need to search the project for any other use of the old name so nothing is left uncompiled.

In SearchTextBoxKeyDown the check is e.KeyValue != 13, with a comment saying that 13 is Enter. Comparing e.KeyCode against Keys.Enter says the same thing directly, so the comment can keep only the part about why SuppressKeyPress is set before searchButton.PerformClick(). I am choosing KeyCode rather than comparing KeyData, because KeyData carries modifier keys and Shift+Enter would stop matching. The intent is that any Enter press still triggers the search. The other renames are only local: `f` becomes fillPrimitive in MakeFlat. In DatabaseComboBoxSelectedValueChanged and StylesheetComboBoxSelectedValueChanged, `priorityComboBox` becomes comboBox, because the old name was misleading there.

The controller class has matching small fixes. Its constructor wraps the creation of searchForm in a try/catch that only rethrows; that wrapper does nothing and can go. A LINQ range variable named server2 can simply be called server. None of this should change runtime behaviour. A test or manual check should confirm three things. Pressing Enter in the search box clicks the search button once and does not put a newline or beep into the text box. The headers menu item's visibility still follows the renamed property. Selecting a database or a stylesheet still sets controller.SelectedDatabase or controller.SelectedStyleSheet.